In the main menu's level list code, the local variable holding each spawned level entry's MenuLevelViewController is named `session`. That misleads readers into thinking it refers to a game session. Rename it so the name says what it holds, with no change in behaviour.

In MainMenuUIController, the loop over levels instantiates either tutorialLevelPrefab or menuLevelPrefab under levelContentList.transform, depending on level.tutorial. It then fetches the MenuLevelViewController from the new GameObject and calls SetLevel(level) on it. Both branches store that component in a local called `session`. That name is left over or simply wrong: the object is a per-level view in the menu, not any kind of session, and it sits badly next to real session concepts elsewhere in the project.

I'm renaming the local to `levelView` in both branches. I'm not collapsing the duplicated branches into one, because that is a separate refactor, and this should stay a pure readability fix. The variable is local to each block, so nothing outside it depends on the name, and nothing else in the file needs to change. No test is really needed. The main menu should still list tutorial and normal levels exactly as before.